Reading a saved solution, the form JSON and each data connection JSON go through Json.NET with type names turned on. The `$type` property in that JSON can therefore name any type that can be loaded, not just the form model's own. We want those type names limited to the form model's types, generic collections of them, arrays of them, and simple values such as primitives and strings. Any other type name should make loading fail with a JSON serialization error rather than be created.

ProcessForm builds JsonSerializerSettings with TypeNameHandling.All and deserializes the Form_JSON node into a FormModel. The data connection step does the same with TypeNameHandling.Auto into a DataConnection. Neither sets a binder, so Json.NET's default binding resolves whatever assembly-qualified name the document supplies. Turning type names off is not an option, because the model is polymorphic and relies on `$type` to rebuild the right subclasses.

I'll add a small private binder that derives from DefaultSerializationBinder. It lets the base resolve the name and then checks the resulting Type. Arrays are judged by their element type. A generic type passes only if its definition's namespace is exactly System.Collections.Generic and every type argument passes. Any other type passes only if it is primitive, is string, or lives in the same assembly as FormModel. Anything else raises a JsonSerializationException naming the type. Checking the resolved Type, instead of matching strings, means nested generic arguments are handled the same way as top-level names. Both settings objects get the binder. The `All` call needs System.Linq, which probably still needs a look at the usings.

The rule is strict about namespaces. Collection`1 from System.Collections.ObjectModel is rejected even when its argument is ComposerFormView, and that is exactly what the test should pin down. It should wrap the View array of a valid form in that type and assert that ProcessForm throws JsonSerializationException. Types such as Nullable<T>, decimal, DateTime or Guid would also be refused, so I still need to check whether existing saved JSON carries any of them in `$type`.